The float platform starts in the wrong pose. It plays the animation for whatever state it held before its starting side was decided. Its closing coroutine can also fire again and replay the closing animation on a platform that has already closed. The platform should start in its configured open pose and close exactly once.

In the setup, SetFutaiAnimation(state) is called before state is assigned from type_start. So the platform shows the animation of the old or default state rather than youdakai or zuodakai. In Motion, after the 0.5 second wait, the only check is that battlePlayer is parented to this transform. The state branches then enable zuo or you and play the bihe animation, but state itself is never updated. If Motion runs again while the player still stands on the platform, it re-enables the collider and replays the closing animation.

The fix is to move the SetFutaiAnimation call after the start-type assignment. In Motion I require state to be zuodakai or youdakai before entering the branch. Each branch sets state to zuobihe or youbihe before playing the animation, which keeps state as the single record of the pose. Guarding on state is better than adding a separate flag. Anything that reopens the platform probably still needs to reset state to a dakai value, and I should check that. A test should confirm the initial animation matches type_start. It should also confirm that a second Motion run while parented leaves the animation and colliders unchanged.